Lava beside the track only works in the first run. After the player dies and starts a new game by gazing at the start stone, looking right into the lava no longer kills the runner, so later runs lose a hazard the first run had. Lava should kill, and report reason=lava, in every run, for every game index.

Right now the scene builds one `lava` node in `GameScene` itself. It is a `DeadZone` at x = 10, and its trigger box is 12 by 10 by 400. That box never moves, but the track is built from chunks 30 long, each with its own ground. My guess is that in a later run the chunks sit somewhere this fixed strip doesn't reach, so the runner passes lava that isn't there. I could make the strip longer or move it on every restart, but either way it stays out of step with whatever track is actually spawned.

The cleaner fix is to make lava part of each chunk. In `Chunk`, next to the ground, I'll add a trigger box named Lava with a `DeadZone`. It sits at x = 10, is 12 by 10, and runs 30 along the chunk, centred at z = 15, so every chunk, the start chunk included, carries its own lava and the strips meet end to end. That lets me drop the `lava` field and its setup. I still need to check that nothing else reads `scene.lava`. The doc comment on `Chunk` should say that lava runs along the right side of the lane.

The test should cover more than one run. It should first die in lava in game 0 at progress 0. Then it should start a new game through the start stone, look into the lava again, and check that the death is sent with game_index=1, progress=0 and reason=lava.